The movement check in MatchVarietyTests is flaky. It waits two seconds and asserts that each stick man's x position changed. A character that turns at a boundary can end that window where it started, so the test fails even though movement works. I want a deterministic check that movement happens at the expected speed.

Right now the test confirms that the "IsMove" animator bool is set and records player and enemy x. It then calls host.Wait(2) and asserts the positions differ. That sample is too long. If a character reaches a bound and turns back, the net displacement over two seconds can come out to zero. Then Assert.NotEqual fails for reasons unrelated to movement. Lengthening or shortening the wait would only shift the odds.

Instead I'll advance exactly one frame with host.Frame(). Then I'll assert that the absolute x displacement equals speedMove times GameHost.FrameTime, to 4 decimal places. Using the absolute value accepts either facing direction. A single step also can't cancel itself out, unless a turn lands on that exact frame, which is unlikely right after movement starts. This makes the check stricter, because it now pins the speed and not just "something changed". It probably relies on movement being applied as speedMove times frame time per frame, which I should confirm in the movement code. The loop that follows stays as it is.